When a WeChat payment fails with a common error or a send failure, or the payment request cannot even be sent, the app gets no result: the payment callback never fires and the user sees nothing. Such failures should report "支付失败" to the caller so the payment flow can end instead of hanging.

Right now the response handler in the WeChat pay activity breaks out of the switch for ErrCommon and ErrSentFailed, and the default branch does nothing either. So WxInfo.am_支付结果 never hears back and the activity is left open. Also, in the request path, the boolean returned by wxApi.SendReq is stored in result and then ignored. So a request that is never sent, for example with an empty prepay_id or no network, fails silently. My fix is to let ErrCommon and ErrSentFailed fall through into default. That branch shows a "支付失败" toast through Device.BeginInvokeOnMainThread, calls OnCancel(null, "支付失败"), and finishes the activity. When SendReq returns false, I call the same OnCancel.

This matches the Alipay side, which gets an else branch that also toasts and cancels with "支付失败". Tests should check that an offline WXPay and one with an empty prepay_id both come back as "Cancel 支付失败". They should also check that the cancel and success paths still come back as before.